The text box members that every linked-label feature depends on have unclear names. One says whether a text is bound to an attribute, one holds the link names, one holds the displayed lines and one holds the linked attribute IDs. Readers must work out their meaning from surrounding comments and usage, which makes the cross-reference, group dissolving and attribute-label code hard to follow and easy to get wrong. I want these members to have names that say what they hold, used the same way everywhere, with no change in behaviour.

In this file the loop over `sel_list` looks at each component's `GraphProps.text_box`. It checks `_f368e_` and whether `_f3681_` is non-null and non-empty. It then compares `_f3681_[0]` with `designation + ".Reference"` or `".Target"` and rewrites it to the plain keyword. A match on "Reference" or "Target" selects `ref_txt` or `tgt_txt`. A first entry ending in `FTConst.DotRefLocation` or `FTConst.DotRefDescription` makes the component the target and sets `hose_connection_target`. Further down, fresh `FTTextBox` objects are built for the reference and target texts, and `_f303a_` is set to null. Usage shows that `_f368e_` marks a text as linked, `_f3681_` holds link names and `_f303a_` holds the literal text lines. In other files `_f3259_` gets `new long[]{attr.ID}`, so it holds the linked attribute IDs.

Nothing here is broken at runtime. The trouble is that these opaque names force every reader to work backwards from context. The comments near the group-dissolve code do that work by hand ("the flag is set afterwards"). The same members show up in the cross-reference code, the group removal code, the attribute label code and the designation matching code, so one reader's confusion repeats everywhere.

I'll rename the four members on `FTTextBox` to `IsLinkedText`, `LinkNames`, `TextLines` and `LinkIds` and update every caller. I considered adding well-named properties that forward to the old fields. That would leave two names for the same data and keep the old ones spreading. Local comments at each use site would not stop the next caller from guessing again. I'm limiting the rename to these four because their meaning is clear from how they are read and written. Others such as `_f3677_`, `_f3623_`, `_f3624_` and the enum values `_e19b_` and `_e191_` stay as they are until their role is equally clear.

This has to be a pure rename. The null and length guards before indexing `[0]` stay exactly as they are. In-place writes such as turning `LinkNames[0]` into "Reference" must keep mutating the same array. If any member ends up as a property instead of a field, element assignment still works because the array reference comes back. I still need to check whether `FTTextBox` is saved or loaded by member name, through serialization, reflection or string-keyed copying. If it is, renaming could break existing drawings, and the stored names would need to be kept separately from the code names.

Besides this file, the callers in both `FluidTools` and `GalriVia` need updating. That covers the group-dissolve path that moves text into "Reference"/"Target" attributes, the label re-show and creation code that sets link names and IDs, and the designation matching that checks `LinkNames.Length == 1` against `FTConst.ObjectID` and similar suffixes. The compiler will flag any missed call site, apart from any name-based access it can't see.

Tests should show that behaviour is unchanged. A text linked as "designation.Reference" should be normalised to "Reference" and picked as `ref_txt`. A link name with a hose suffix should set `hose_connection_target`. Newly created reference and target text boxes should have null text lines and the "?" attribute value. Dissolving a cross-reference group should move the first text line into the attribute and mark the text linked. A drawing with linked labels should still load and save the same.